When a question that a routing jumps to is removed from a survey, the routing check stops reporting the target as undefined. The target question is only marked deleted, so the check misses it. A removed target should be flagged like a missing one, so broken skips are caught before fielding.

The routing integrity check in QuestionnaireModel treats deleted questions differently for starts and for targets. For the start question it tests `start == null || start.IsDeleted`. For Goto targets it only tests `Question(x.Id) == null`. Removing a question probably soft-deletes it, leaving the model in place with IsDeleted set, so lookup still finds it. A routing that points at it therefore passes. The fix is to apply the same deleted test to target questions so they raise RoutingTargetQuestionUndefined. I could instead make removal delete routings or their targets, but that silently alters the user's logic. Reporting the fault lets them decide what to do.

The test builds AGE and GONE, then a Goto routing after AGE with condition "AGE < 18" that targets GONE. It removes GONE and asserts that Remove returns true. It then asserts that CheckRoutings returns false with exactly one error. That error must have type RoutingTargetQuestionUndefined, ObjectId equal to the routing's id and ObjectParentId equal to GONE's id. The single-error assertion also confirms that the start question, which still exists, produces no fault.